The IR remote form keeps the loaded .irini file's name and full path in two fields named as if they were dialog objects: IrininFileDialog and openFileDialog. They are plain strings. The name openFileDialog also sits right next to the real OpenFileDialog instance ofd in the load handler, which makes the load, send and save code confusing to read. Please rename these fields so each name says what it holds, the bare file name shown in the label and the path used for every profile read and write. Behaviour must stay exactly the same.

The form has two string fields that describe the current IR configuration. Inifile_Click fills both when the user picks a file. IrininFileDialog gets Path.GetFileName(ofd.FileName), and the only use of it is building the "配置文件：" label text. openFileDialog gets the full ofd.FileName. That path is what INIFILE.Profile.LoadProfilefile reads CodeFormat and HEADER_CODE from in the IR_SETTING section. The key-send handler also reads IR_CODE entries from it. The save branch writes CodeFormat, HEADER_CODE and the POWER entry to it through SaveProfilefile, and also logs it.

Nothing is broken. The trouble is the names. openFileDialog reads like an OpenFileDialog instance, yet it is a string path, and it appears in the same block as ofd, which really is the dialog. IrininFileDialog is also misspelled and also suggests a dialog. Other files in this round get the same kind of cleanup, for example ColorString becoming hexData and SqlData becoming connectionString. So I'll follow that style and pick names that describe the content: iriniFileName for the bare name and iriniPath for the full path. I considered dropping the name field and calling Path.GetFileName at the label. But the field may be read somewhere I haven't checked, and this task is a pure rename, so both fields stay.

The edit has to reach every use of these fields. That means the load handler, the LoadProfilefile call in the send path, the three SaveProfilefile calls, and the Console.WriteLine in the save branch. Both are private instance fields with no modifier, so nothing outside the class should touch them. Still, I'll search the project for the old identifiers before finishing, in case the designer file or another partial class refers to them. The compiler will also flag any reference I miss. The comments near these calls, about the split rerun and the fixed "0x14" POWER entry, describe behaviour and not the names, so they stay unchanged.

Nothing changes for edge cases, because I keep every call and argument order. If no file has been loaded, the path field is still null, just as before. The send and save paths pass that null to the profile helpers exactly as they do now. That is an existing condition I'm not addressing here.

For checking, a build proves the rename is complete. A manual pass should confirm the same behaviour. After loading an .irini file, the label shows only the file name, and CodeFormat and Header_Code fill from IR_SETTING. Pressing a key sends the first comma field of its IR_CODE entry. Saving writes the settings and the "0x14,X,Y" POWER entry back to the same file and prints the full path to the console.